The number of collision maps per map is written as the bare literal 3 in many places. It appears in the map loader and its load-progress calculation, in MapLocation's per-map polyhedron array and its loops, in the calc-set scratch array, and in a location-creation loop. The index of the map used for visibility and PVS is likewise a bare 0. These values have to agree everywhere, and nothing ties them together, so changing the count or the visibility map means hunting for literals. I want each value defined once and the code to use that one definition.

Today MapRes's loader allocates `collisionMap` and `clientCollisionMap` with size 3 and loops to 3 to fill them. It computes the load percentage as `10 + (i + 1) * (30 / 3)`. It then uses `collisionMap[0]` in three jobs: sizing the bounding box that sets the compact-vector offsets and bit widths, sizing the `pvs` array, and driving the loop that loads it. Later, the visibility pass hands `clientCollisionMap[0].iMapCalcSet` to the render path. Elsewhere, MapLocation keeps `collisionMapPolyhedronNum` as an `int[3]` and loops to 3 in its constructor, copy, print, attach, detach and setPosition paths. The calc set's `location_setPosition_tmpPolyhedronNum` is also `new int[3]`. All of these assume the same count with nothing to enforce it.

The fix is to add two named constants on `Common`, next to the compact-vector settings it already holds. `NUM_COLLISION_MAPS` replaces every 3 that means "how many collision maps". `VIS_COLLISION_MAP` replaces the 0 that means "the map whose polyhedra carry the PVS and visibility calc set". I keep that second one separate from the size-type enum. MapLocation already indexes with `(int)Entity.size_type.NORMAL` for movement, and the visibility map is a different role even if it happens to be one of the sizes. One enum member would blur the two meanings. The `pvs` array and the visibility calc set must agree on which map they use, so both use the same constant.

I have to be careful with the literal 3s that are not this count. The `new float[3]` arrays in the calc set are XYZ vectors and stay as they are. In the location-creation loop, the `i == 0 || i == 1` skip is about specific map indices, not the count. I leave that alone and only change the loop bound. I should still check that loop's intent separately.

One edge case is the progress formula. `30 / NUM_COLLISION_MAPS` is integer division. With 3 it yields 10, so the progress values stay exactly as before. If the count is ever changed to a value that doesn't divide 30 evenly, the final percentage would fall short of 40. That is acceptable for a progress bar, but worth knowing. The loader also reads exactly `NUM_COLLISION_MAPS` collision maps from the stream, so the map file format is tied to this constant. Changing it requires regenerated map data.

For verification, loading an existing map should produce the same number of collision maps, the same PVS length, and the same compact-vector offsets and bit widths as before. The progress values should still be 20, 30 and 40. A location placed, moved, and detached should still update its polyhedron numbers on all three maps, and the visibility output should be unchanged.